The test class summaries still point at old tracker items ("Issue 5", "Issue 8, job 3" and so on). Those labels mean nothing to someone reading the code now and will go stale. Each summary should describe only what its tests cover, so the comments stay meaningful by themselves.

In this file, the AccessService fixture's summary says it is a bar with its till port on "for issue 5's tests". The UsersTests summary begins with "Issue 5:" before listing sign-in, staff accounts, positions and grants, shop access, phone link and remote access. The other test classes use the same pattern, for example ReturnsTests, SalesTests, FiscalTests and TillsTests, which shares AccessService. They should all be cleaned up together. A half-done sweep would leave readers guessing what the remaining numbers mean.

I'll keep the descriptive part of each summary word for word and drop only the issue reference. For AccessService, "for issue 5's tests" goes, but the note about staff phones being for bars stays. I won't replace the numbers with a different cross-reference, because the goal is self-contained comments. This is documentation only: no behaviour changes, nothing new to test, and the suite should simply still build and pass. A quick search for "Issue" across the test files should confirm none are left.